When the game moves its data into a per-language folder, as it does after a reset or a language switch, save slots and the loaded language pack path get carried away with everything else. Afterwards "nya save list" no longer shows the slots, and "nya lang path" forgets the custom pack. Slots and the chosen language pack belong to the player, not to one language, so they should stay where they are through a reset or a language switch.

The migration code loops over the directories in BaseDataDir and moves each one into newDir unless its name is in skipNames. The config directory is the exception: it is split, so lang.dat and UpdateServerFile stay at the root while its other files move. A second loop moves the loose files at the root and skips only lang.dat and lang.json. Save slots, which are named with a "slot_" prefix, and lang_path.dat, which holds the external pack path, fall through both loops. They end up inside whichever language folder happens to be built at that moment, and a later language switch leaves them behind in it.

I am adding exclusions in the same style as the existing checks. Directories and root files whose names start with "slot_" are skipped, because I don't want to rely on whether a slot is a file or a folder. lang_path.dat joins the config files that stay at the root. I could add slot names to skipNames instead, but the slot numbers vary, so a prefix match is simpler. The prefix check has a side effect: any other entry that happens to start with "slot_" also stays at the root. That seems acceptable.

The code that reads slots and the language path should already look at the root, and I still need to check that. The test should save slot 1 and load an external pack, then reset and switch to en. After that, "nya save list" should show "[1] day 1" and "nya lang path" should report the pack's path.